The DataAccess adapter files still import namespaces from outside libraries such as LORDELIX.Common, DH.Common, MessageBoxAdv and LibraryApp.Common, and call their message-box helpers by full name. This ties the data layer to those assemblies. The project should build with those dependencies gone, while error reporting in the adapters keeps showing the same kind of error dialogs.

In this adapter, the catch blocks call LORDELIX.Common.MsgBoxAdv.Error with ex.ToString() or err.ToString(). One of them first rolls back the transaction. The file also has a using for LORDELIX.Common. Other adapters pull in MessageBoxAdv, DH.Common and similar namespaces, and one calls LibraryApp.MsgBoxAdv.Error with a message and an exception. To drop those references, the project needs its own MsgBoxAdv with the same names and overloads. Then the calls can stay almost unchanged. I'll put it in the DataAccess namespace, which the DataAccess.Adapter classes can reach without a using. It has Error(string), Error(string, Exception) and Information, built on WinForms MessageBox. I'll also add an XMsgBox wrapper for callers that use Info, Warn and Ques.

Rewriting every call site against MessageBox directly would touch far more lines. Keeping the MsgBoxAdv name keeps the edits small. In this file I'll remove the using and shorten the qualified calls to MsgBoxAdv.Error. The behaviour should stay the same: the rollback still runs before the dialog, and dt or ret is still returned. In the other adapters I'll strip the dead usings. The LibraryApp.MsgBoxAdv call becomes unqualified, though I should check that LibraryApp doesn't also define MsgBoxAdv, which would make the name ambiguous in files that import it. There is also a Parameters.Add(name, value) call to switch to AddWithValue. The build should show whether anything still needs the removed namespaces. A test should check that Error(string, Exception) adds ex.Message on a new line.